Every view model created hooks into the application's Exit event and never unhooks. Disposing a view model leaves it referenced by the application, so it is never collected and is disposed a second time at shutdown. Disposing should release this subscription.

Right now the ViewModelBase constructor subscribes an anonymous lambda, (o, e) => Dispose(), to Application.Current.Exit. Because it is an anonymous lambda, there is no way to remove it later. The Application instance therefore keeps every view model alive for the whole process. Dispose also runs again at exit for objects that were already disposed. Short-lived view models, such as ones built per dialog, probably pile up this way.

My fix is to store the delegate in a readonly ExitEventHandler field, subscribe with that field, and unsubscribe it at the start of the public Dispose(). Writing the lambda again inside Dispose would not work, because the new delegate would not match the subscribed one, so it has to be kept. Application.Current can be null late in shutdown or in test hosts, so I guard for that before removing. Removing a handler that is already gone is harmless, so calling Dispose twice is fine. A test should dispose a view model and then check that it can be garbage-collected, and that raising Exit does not call Dispose on it again.